When a transparent command to the card gets an OK response, the returned data bytes are dropped and only "Response> 01 - Resp OK" appears. Users, and the tests for transparent exchanges without CRC, need to see the card's answer payload to check it.

Today the response handler sees a first byte of 0x01 in STDRxData, sets s1 to the "Resp OK" line and returns result 1. Any bytes after that status byte are never shown, even though STDRxLen says they are there. So a transparent exchange that returns card data looks exactly like one that returns nothing. I'll append a "Data> " line only when STDRxLen is greater than 1. It holds the bytes from index 1 onward as hex, using BitConverter.ToString and stripping the dashes. A bare OK with no payload keeps its current output.

The formatting is compact hex with no separators. That differs from the spaced hex in the log lines, so the test has to match it exactly. In the test, the B_TransparentWithoutCRC step with "05 10 00" should then start with Ok followed by "Data> 505E6F7081103CA501008175". This probably assumes Ok ends with the CRLF of the status line, which still needs a check. The error path, tested with "1D 00", stays unchanged.